On the death tips screen, the high-level tip entries do not always look right when the matching equipped item is in a later slot. If the gear tier or enchant tip matches the second slot of a pair, or any slot after the first in the enchant groups, the entry is marked as shown. However, its title text and slot toggle are not refreshed, so the entry can show stale or wrong header information. Every matching slot should refresh the entry's title and toggle the same way the first slot already does, so the tip reads correctly whichever slot matches.

In the tip-building switch in `GameUI`, each high-level tip type walks through candidate equipment slots in an if/else-if chain. When a slot matches, the code sets `bFound`, prepares the entry and calls `SetDeadTipHighLevelItem` with that slot's gear and the reference gear. The later branches only set `entry.IsDiaplayed = true`. This covers slot 3 in the 402 gear pair, slot 5 in the 403 pair, slots 9 through 11 in the character enchant group and slots 2 through 5 in the common enchant group. The comment on the slot 3 branch says this plainly: that path does not call `ShowDeadTipHighLevelTitle`, so the title text and slot toggle are not refreshed.

The cause is that the title refresh happens only in the first branch of each chain. The comment describes it as the path that does refresh the title, so the first branch probably calls `ShowDeadTipHighLevelTitle(entry, tip.Value, true)`. The later branches copied the displayed flag but not the call. The result depends on which slot the player's qualifying item sits in. If it is in the first slot, the header is correct. If it is in any other slot, the entry becomes visible with whatever title and toggle state it had before, which could be stale if entries are reused.

The fix I want is for every matching branch to call `ShowDeadTipHighLevelTitle(entry, tip.Value, true)` instead of setting the flag by hand. I considered two other options. One is to add the title call next to the existing assignment. The other is to pull the title call out above the chain. Both are worse. The first keeps two ways of marking an entry as shown. The second would run the title refresh even when no slot matches, unless I also restructured the chain around `bFound`. Calling the same helper in each branch keeps every branch shaped like the first and touches the least logic.

One thing I still need to check is that `ShowDeadTipHighLevelTitle` sets `IsDiaplayed` itself when its last argument is true. If it does not, dropping the direct assignment would leave these entries hidden. The first branch probably relies on the helper for this, but I will confirm by reading it. I also need to check whether the helper depends on anything that `SetDeadTipHighLevelItem` sets up. The first branch calls the title helper before setting the item, and the new calls use the same order, so the order should not matter.

Several things stay as they are. Each branch still passes its own slot index to `FindEquippedHeroGear`. The reference gear choices are unchanged: `FindCommonGear` with 402 or 403 and `tip.Value` for the tier tips, `FindCommonGear(..., 1)` and `FindCharacterGear(301–304, 1)` for the enchant tips. The last argument to `SetDeadTipHighLevelItem` is unchanged too, `0` for tier tips and `tip.Value` for enchant tips. The condition helpers `IsDeadTipHightLevelEntryEquippedGear` and `IsDeadTipHightLevelEntryEquippedGearEnchant` are untouched. Their spelling is odd, but I am leaving the names alone.

For tests, I would set up a hero whose only qualifying item is in a non-first slot, for example slot 3 for the 402 tier tip or slot 11 for a character enchant tip. The test would then check that the entry is displayed and that its title text and slot toggle match what a first-slot match produces. A useful regression case reuses an entry that was last set up for a different tip, to show the title is actually overwritten. I would also keep one first-slot case per group to confirm it behaves the same as before.